Live-event quests misjudge the end of a round. A Win quest should count a main-map win on the player's highest level, but it does not count such wins reliably. Quests whose goal counts round ends (wins, win streaks, banking) also record the round before the goal has counted it, so progress shown at round end lags one round behind. Both should reflect the round that has just finished, while replays and side content still give nothing.

At the moment `OnRoundEnd` is registered as a persistent `RoundEndEvent` handler in the constructor, next to the level-loaded, user-state and level-up handlers. The goal registers its own handlers later, when `goal.Restart()` runs. So for a goal that itself counts `RoundEndEvent`, our handler fires first and reads progress from before the round. The Win filter compares `level` with `GlobalState.User.maxLevel`. However, `WinLevel` raises `maxLevel` and sends `LevelUpEvent` before `RoundEndEvent` fires. By the time we compare, `maxLevel` has already moved past the level just won, so a real first win on the highest level fails the check.

I'll stop registering `OnRoundEnd` in the constructor. Instead I'll add it in the restart branch, right after `goal.Restart()`, so it runs after the goal's handler. I need to check that `RemoveHandlers` also removes it. I also need to make sure restarting twice can't leave two registrations. For the Win test, rather than recomputing the level arithmetic, I'll rely on the event order we already have. `OnLevelUp` sets a flag, and `OnRoundEnd` accepts a main-map win only if the flag is set, then clears it. A replay raises no level, so it is rejected, and side content is still rejected by its section. One open point is that the flag is cleared only on the Win path. A level-up that arrives without a following round end could leave it set, so I'll look at where else `LevelUpEvent` is sent.

Tests should cover three things. A first win on the highest map level counts once. A replayed lower level and a side-content win count nothing. For a goal that counts round ends, the progress recorded at round end already includes the round just played.